When an output group contains histogram or scattered data with a series other than "Default", the second pass of the output writer routes it to the combo-chart path, which casts it to LinearData. That is wrong and likely fails at runtime. Histogram and scattered data should always be written by their own chart writers, and only linear data should ever go to the combo chart.

Today the second pass switches on GetChartType for every item in OutputDataList. GetChartType classifies anything with a non-"Default" series as combo data, whatever its concrete type. The combo branch then casts the item to LinearData, so a ScatteredData or HistogramData with a custom series either throws an invalid cast or, at best, is forced into a writer that only understands linear plots. The combo-chart writer takes only LinearData, so the classification should apply to linear data alone.

I'll keep GetChartType for LinearData items and switch on the runtime type name, GetType().Name, for everything else. Those items then land in their own "HistogramData" and "ScatteredData" cases, which I should check are spelled exactly like the class names. Changing GetChartType itself is the alternative, but other callers, such as the first pass, may rely on its current result, so I'd rather not touch it. I'll also rewrite the comment above the switch to match the new rule. A test should cover a scattered item and a histogram item with a non-"Default" series and check that each reaches its own writer without a cast error. It should also check that a linear item with a custom series still goes to the combo chart.